The test helpers have no simple way to reduce a match to a single active bot facing the player, or to set a bot's armor to a known state. New bot and match-end tests need both. The weapon tests already repeat the armor-reset loop inline, and that duplication should go.

Right now the Game helper class can build a world and calm the bots, but it cannot isolate one bot. The new bot behaviour tests and the match-end tests each want a single fighting bot in front of the player: one checks fire rate against distance, one checks turning away from a wall, one has a bot kill the player. So I'll add Duel. It walks Host.Active<Bot>(), keeps the first bot, and destroys the others. It then enables that bot's BotController and every BotWeapon in its weaponsManager.weapons, because they are probably left disabled until something enables them. If no bots are active, left stays null and the helper will throw. That is acceptable in a test helper, but worth knowing.

Separately, WeaponTests clears chestPlate, heavyChestPlate, helmet and heavyHelmet and then calls EquipGear when gear >= 0. I'll move that into Dress and call it from there. The tests should show the duel bot shooting and that gear sets the damage taken.